The buffer, error and lock helpers in Module cannot be used from managed code today. Several of the native functions they rely on (malloc, free, the two Afx exception throwers, InitializeCriticalSection) are declared extern with no library to bind to, so calls to them cannot be resolved. The buffer helpers also store and compare pointers as 32-bit ints, which truncates addresses in a 64-bit process. We need these helpers to work when called directly, in either a 32-bit or a 64-bit process, so that tests and the demo program can exercise them.

Right now malloc, free, AfxThrowOleException, AfxThrowMemoryException and InitializeCriticalSection are declared as static extern with MethodImplOptions.Unmanaged and PreserveSig, but nothing says which library exports them. The runtime has nowhere to look them up, so calling AllocateSafeBuffer, the heap buffer helpers, ThrowHResult or InitCriticalSection from managed code cannot work. I'm giving each one an explicit DllImport: msvcrt for malloc and free, kernel32 for InitializeCriticalSection, and SCSkin for the two Afx throwers, which the skin library probably exports. The other extern declarations in the file still need a look to confirm they already name their libraries.

The second problem is pointer width. AllocateSafeBuffer links each block into the manager's list by writing the old head through an int* and storing (int)node as the new head. FreeTempBuffer decides whether the buffer holds inline storage by comparing its first int with buffer + 4. FreeHeapBuffer frees (void*)*(int*)buffer, and AllocateHeapBuffer stores (int)data. In a 64-bit process all of these drop the high half of the address. The list then points at garbage, free receives a bad pointer, and the inline check compares the wrong values.

I'll read and write these fields through void*, byte* and sbyte* pointer-to-pointer casts, and use sizeof(void*) for the inline offset. That gives 4 in a 32-bit process and 8 in a 64-bit one. I prefer this to IntPtr or to branching on the process bitness, because the pointer types already describe the fields and the code stays a single path. The 8-byte header in AllocateSafeBuffer stays the same size: it holds one pointer at either width, and callers already step back 8 bytes from the returned address to reach the node. I'll also update the doc comments so they talk about the header's first pointer and about the inline offset at each width.

A few edge cases need care. When malloc fails, AllocateSafeBuffer must still return null and leave the list untouched, so the check has to come before any write. FreeTempBuffer must not free a buffer whose first pointer points at its own inline storage. That now relies on the inline storage starting right after a pointer-sized field, and the layout of ATL.h probably needs checking to confirm it matches at both widths. AllocateHeapBuffer keeps calling ThrowHResult with E_OUTOFMEMORY when allocation fails, before it writes anything. Memory from these helpers is freed with the same imported free, so the allocator stays matched within this code. Whether the native engine ever frees these blocks itself with a different runtime is worth checking.

Tests should pin down the following. Two safe buffers allocated on one manager leave the head equal to the second block's header, that header's first pointer equal to the first block's header, and the first header's pointer null. A heap buffer is really freed: a fresh malloc of the same size gets the same address back. FreeTempBuffer leaves an inline buffer alone. ThrowHResult raises an out-of-memory exception for E_OUTOFMEMORY and a COM exception carrying the HResult for other codes. InitCriticalSection returns 0 and leaves LockCount at -1 even if it held another value before.

The demo program can also call these helpers and print what happens, so a quick run shows the imports resolve.